The payment reply parsers in this file keep the deal date in a local called `ref1` in six places. The name says nothing about what the variable holds. That makes the date-widening step hard to read. In that step the two-digit-year reply date is turned into the 8-digit DEAL_DATE that the cancel builders later slice. The same kind of meaningless name also shows up in the sibling payment files. I want these locals to say what they carry, and parsing behaviour must stay exactly as it is. This is a readability cleanup only.

In each parse routine here the code first calls `ParseResult` for DEAL_DATE, using the NICE_CHECK_FILE_SPERATOR type. It then declares an empty string `ref1` and passes it by ref to `RMgr.FindResult(CPaymentStatic.DEAL_DATE, ...)`. If the lookup succeeds, it writes back "20" plus that value with `SetResult`. If it fails, control goes to an else branch. The comment in the first routine says that branch stops parsing with PARSE_DATA_ERROR. The same block appears six times, and each copy is essentially identical.

The only problem is the name. `ref1` tells the reader that the value was passed by ref, and nothing about what it holds. The comment explains that DEAL_DATE has to end up 8 digits long because the cancel builders read it through Substring(0,4), (4,2), (6,2) and (2,6). A reader has to trace the FindResult call to learn that the local is the raw two-digit-year date. I plan to call it `strDealDate`. That fits the `str` prefix the surrounding payment code already uses for string results, such as `strAmount` and `strTax`.

The repetition itself suggests another fix: pull the lookup-and-prefix into a shared helper. I'm not doing that now. The else branches may not be identical across the six routines, and some continue past the shown lines. Merging them would risk changing which error code each routine returns, and that is a behaviour change. A straight rename cannot alter semantics, so the helper can wait for a separate change where it gets a proper review.

Each declaration sits inside its own method body, so renaming one copy cannot collide with another. Before renaming, I still need to check each enclosing method for any existing `strDealDate` local or field. A same-named field would be shadowed without warning, and a same-named local in an enclosing scope would fail to compile. I also have to rename every use inside each block: the declaration, the ref argument and the concatenation. If one is missed, the code either won't compile or would keep pointing at a stale name. The "20" prefix, the FindResult/SetResult pairing and the else paths all stay untouched.

The same cleanup goes through the sibling payment files. There, `iN1`/`iN2` become `iAmount`/`iTax`, `sTemp2` becomes `sFormattedDate`, `intTemp`/`intTemp1` become `iAmount`/`iTax`, `szSendData2` becomes `szSendFrame`, `FSLength`/`FSLength2` become `iFirstFS`/`iSecondFS`, and the parser's `str` becomes `strField`. Each of those is also a local rename inside one method. The same care about shadowing and complete replacement applies there, especially in the BCC loop, where every index into the send buffer has to follow the rename.

Since behaviour must not move, tests should pin the existing outputs. For each of the six routines, a reply whose date field is "120120" should still produce "20120120" for DEAL_DATE. A reply with no date field should still reach the same else-branch result it reaches today. For the sibling files, it is worth checking that AMOUNT still equals amount plus tax after the summing step, and that the computed check byte after ETX is unchanged for a known frame. Beyond that, a clean build is the main evidence.